The boss fight script for the tutorial boss, RennaiTutoBossFight, is harder to read than it needs to be. Its header has redundant type aliases for Color, GameObject, Mathf and SpriteRenderer, even though the file already imports UnityEngine. The colour that drives the fade of the attack warning zones sits in a field called "tmp", which says nothing about what it is for. I want the file tidied so that the imports are plain and the field's name says what it holds. The boss should behave exactly as it does today. This goes with similar small cleanups in other gameplay scripts.

The file opens with `using UnityEngine;` and then re-declares four aliases: Color, GameObject, Mathf and SpriteRenderer, each mapped to the same UnityEngine type. They add nothing, because the namespace import already resolves those names. A reader who sees explicit aliases might also guess that some other Color or Mathf is in play, and that guess is wrong. I can drop all four and keep the System.Collections, System.Collections.Generic, UnityEngine and SceneManagement imports. Before doing so I still want to confirm that nothing else in the file pulls in a namespace that would make Color or Mathf ambiguous. If something did, the aliases would have a job. Only the four usings listed are in the header, so removing the aliases should be safe, but the compiler is the real check.

The field `tmp` is a private Color that every attack method uses the same way. The telegraph phase sets its alpha to 0.3 and assigns it to the zone's SpriteRenderer. The strike phase sets alpha to 0 before activating the zone, and the reset block sets alpha to 0 and pushes it to all three zones. The existing comment already notes that its RGB is never set, so only alpha changes. The field is really the shared tint for the attack zones, so `zoneColor` is the honest name. I keep it as a single shared field and do not switch to per-zone colours or local variables. Splitting it would look cleaner, but it could change behaviour. The field is a struct left at default RGB, and other code may rely on the last written alpha. This is a rename only.

The rename has to cover every use. That means the boomerang telegraph and strike for attack1Zone, the zone telegraph and strike for attack2Zone, the attack3Zone telegraph (which also rolls Random.Range) and its strike, and the reset block that clears alpha and deactivates all three zones. I also update the comment about RGB never being set so it names the new field. Since the field is private, nothing outside the class can reference it. Unity serialisation is not a concern either: a private field without SerializeField is not serialised, so no scene or prefab data keyed on "tmp" is lost.

Edge cases are minimal because the logic does not change. The ordering inside the reset block has to stay as it is. Alpha is set to 0, attack2Zone gets the colour, attack2Zone and attack1Zone are deactivated, then attack1Zone and attack3Zone get the colour and attack3Zone is deactivated. I leave that sequence alone and only swap the identifier.

The other scripts get the same kind of cleanup. In DameScript an unused `point2` lookup goes away. In LanternFireManager two stray double semicolons go. In LanternBehavior the unused `var go` results of Instantiate are dropped. None of those touches this class.

No automated test really applies to a rename. The check is that the project compiles with the aliases gone and that a manual run of the tutorial boss looks the same. Each attack's warning zone should still show at 0.3 alpha, go invisible for the strike while its collider stays active, and everything should turn off on reset. If there is a play-mode test for the boss, it could assert the SpriteRenderer alpha after a telegraph and after a strike, but that asserts behaviour this change does not alter.